When a battle dialogue is cleared before its last line plays, the player stays frozen in drama-watch mode with the "I'm here" communication effect still showing. This happens whenever the dialogue was started with drama auto-watch on. Clearing a dialogue early should release the player exactly as finishing it normally does, so control comes back.

The clearing routine stops coroutineLineTrack and resets isOccupy, because stopping the coroutine skips the tail of LineTrack. Its comment says outright that StopAndWatchDrama(false) is not called on that path. When ActivateLineTrack was started with isDramaAutoActive true, the drama watch it set up is never undone, so the stand stays frozen. The cure is to call MyGame.m.stand.StopAndWatchDrama(b: false, isTempStop: false) when the track is cut short. That call should happen only if the interrupted track was the one that turned drama watch on.

The flag passed to ActivateLineTrack is not kept anywhere, so I'll store it in a new field when the track takes isOccupy. On clear, I release drama watch only when both isOccupy and that stored flag are set. That way a non-drama track never turns off a drama watch that something else started. Releasing unconditionally would be simpler but would break that case. A test should start a two-line track with drama auto on, clear it, and assert that CheckStopAndWatchDrama is false and mEffectImHereCommunication is inactive.